In the articles view, much of the screen does nothing. Ticking either season-filter box leaves the year and season controls as they were. Changing the year or season does not filter the list. Selecting an article never shows its sketch, and double-clicking the picture does not open it. Double-clicking a row does not open the article for editing. The export and exit buttons do nothing. The active, disabled and deleted choices and the anomalies box do not reload the list, and the article count is not updated after a grid filter. All of these should work as users expect.

The view already has the logic for the season filter. chkFiltraStagione_CheckedChanged enables edAnnoStagione and cmbStagioneCorrente when either chkFiltraStagione or chkStagioneTgCl is checked. edAnnoStagione_ValueChanged and cmbStagioneCorrente_SelectedValueChanged call filtraStagione once init is set. None of these three methods has a Handles clause, so the controls' events never reach them. The other controls have no handler at all. PictureBox1_Click is wired but empty. The cause is missing event wiring, not broken logic.

I will wire everything with Handles clauses. PictureBox1_Click and cmdViewMain_CommandClick already work that way, so this matches the file. AddHandler calls in the constructor would be a second wiring style for no gain. The season handler can take both checkboxes in one clause, because its body already reads both Checked states. Before I finish, I still need to check that nothing else attaches these methods with AddHandler, because that would make them fire twice.

For the sketch, I will follow the path the reports build: CFGManager.PathFileFigurini, then the article code from the "Articolo" column, then CFGManager.EstensioneFileFigurini. This happens on grdArticoli.SelectionChanged, and only when the current row is a Record row, so group or header rows clear the picture. If the file is missing, ImageLocation is set to Nothing. With no record row the path stays an empty string, and IO.File.Exists returns False for it, so the picture is cleared in that case too. Double-clicking the picture hands ImageLocation to Process.Start, so the system's associated program opens it. I guard against a null ImageLocation so an empty picture does nothing.

Row double-click and the export button should reuse cmdViewMain_CommandClick by passing a CommandEventArgs built from Modifica and from cmdEsporta. That keeps one code path for editing and exporting. I still need to confirm that both identifiers are the UICommand objects that handler expects. Exit calls frmDorvoRio.objCurrentView.UnloadObjectView, which the main form presumably uses to close views. FilterApplied writes the visible row count into lblNrArticoli, taken from grdArticoli.GetDataRows.Length.

The three state options share one handler. Radio buttons raise CheckedChanged on the button being unchecked as well as on the one being checked. So I exit unless the sender is now checked; otherwise one click would reload the list twice. The handler maps the choice to mStatoArticolo as Visibile, Invisibile or Eliminato, then calls VisualizzaDati, and chkConAnomalie does the same reload. Both reloads are guarded by init, like the season filter. While the view is being set up, setting default values must not start loads before the data is ready. mStatoArticolo is probably an existing field that VisualizzaDati reads, and I will check that.

Tests should pin down the following:
- Checking either season box enables both season controls, and unchecking both disables them.
- Changing the year or season filters only after init.
- Switching the state option reloads exactly once with the right state.
- Selecting an article with a sketch file shows it, and selecting one without a file, or a non-record row, clears the picture.
- Double-clicking an empty picture does nothing.
- Row double-click opens editing, and the export button exports.
- The count label matches the rows left after a grid filter.